Closing the leaderboard's top list while its next request for the player count is still waiting on a server that does not answer goes wrong. The busy indicator can stay up over whatever screen is shown next, and when that request finally fails, an error popup can appear for a list that is already gone. Once the list is closed, neither should be left on screen.

The top list pages through the board by asking for a page (GetLeaderBoard) and then for the player count (GetQuantityPlayers), and it shows the activity view while it waits. It probably ties that view and the failure handling to the request and not to the list window. So closing the window does not remove the view. A late OnGetQuantityPlayersFailCallback then runs the usual error path and opens ErrorPopup over a screen the user has already left. I want the list, when it closes, to take its activity view down and stop owning any pending failure. I would rather do that than make the fail callback check whether some window is visible, because the list knows when it closes and can end its own wait at that point. Exactly where to hook this in the list code still needs a look.

The test has to hit the narrow case where only the count request goes to the silent server. On each frame, through the Player AfterFrame event, I point the host map at the silent endpoint only once a new GetLeaderBoard has been sent and the count has not. Then I click Right and wait until GetQuantityPlayers goes out. After that I restore the real route, go back, and stop the silent server so the request fails. I wait for the fail callback to be reached, and then I assert that the screen holds neither ErrorPopup nor ActivityView.